The store window does not work. Opening it shows no bundles, because the list of available bundles is never built. The window ignores the category its opener passes in, and it re-selects the box group every frame. Tapping a single bundle does nothing.

When the store opens, it should show the bundles of the requested category, cheapest currency first. Coming-soon bundles should not appear, and neither should non-consumable bundles the player already owns. Tapping a bundle should show it in the preview and mark it as the selected one across the list.

Most of this window is still empty. GetAllAvailableBundles returns null, CreateNewBundle and ApplyWindowArgs have no body, and Show does nothing. An Update method calls SelectEntityGroup(EntityType.Box) every frame, so the list is rebuilt constantly and never follows the category the opener asked for. OnSelect only handles the group case. The group filter still reads LootEntityType, CurrencyType and a withComingSoon field on the bundle, and the file imports the _CombatMaster.Scripts.GDI.GDIData namespace. The loot data now seems to expose Type, BuyPrice.CoinType, IsComingSoon and ProductType instead, so the filter has to move to those.

For the bundle source I take GameBins.Entities.Loot.ShopBundleLootInfos. I keep a bundle when coming-soon entries are allowed or it is not coming soon, and when it is Consumable or the player's loot store does not contain its Type. The loot store is already opened in a using block, so the ownership check fits there. Group membership is the bundle's Kind and SubCategory with the index set to 0, compared to the group type, and bundles are ordered by BuyPrice.CoinType. SelectEntityGroup asks for GetAllAvailableBundles(false) and then copies IsComingSoon onto each item. If nothing matches, it already returns early.

Opening now happens through Show rather than Update. Show calls ApplyWindowArgs, which takes HistoryData as the category only when it is an EntityType, so a null or unrelated argument leaves selectedCategory as it was. It then selects that group and raises OnPropertyChanged for Bundles. Right now Bundles is read from _enhancedCollectionBinder.Collection. I give the window its own Collection instead, so the bound value exists before the binder has set anything up. That probably needs a check against how EnhancedCollectionBinder consumes the bindable.

In the non-group branch, OnSelect calls CreateNewBundle(entityType, true). That looks up the loot info through ShopProduct.Library.GetLootInfoByEntityType, sets up _previewSelectedBundle, and invokes ShopBundleViewModel.UpdateSelected so the other cells clear their highlight. A test should open the store with a category such as Loot:5:0 as data. It should then check three things: the listed bundles all belong to that group, an owned non-consumable bundle is missing, and selecting a bundle like Loot:5:2 sets up the preview with that type.